The string accessors that this page-selection panel calls are named only by numbers, such as GetStringAt4268Length44 or GetStringAt3642Length18. Reading the panel, you cannot tell which call gives the class name, which gives the enter or leave log text, and which gives the localization key for a button or message. That makes the code hard to review and easy to get wrong when a string is reused or changed. I want every call site to show what its string means, with no change to any string's value or to the panel's behaviour.

The panel pulls all its fixed text from a shared StringTable class. This includes its own class name stored in dc, the method-name suffixes passed to EllerenException, the enter and leave texts written through NtLogOut, and the keys handed to propLiteral and propMessage. Every accessor is named GetStringAtNLengthM. The header comment of the table says the two numbers are a UTF-16 byte offset and a length. That is bookkeeping about storage and says nothing about meaning. In LocalizePanel, for example, nothing tells the reader that one call returns a format placeholder and another returns a line break.

The table already groups its entries by purpose, with a section for log place names among others. The values themselves are readable, like "App.Strings.PageSelectPanel", ".LocalizePanel" and ".CreatePanelPage". So I can name each accessor after what it holds. The class name becomes GetPageSelectPanelClassName. The method suffixes become GetCreatePanelPageName, GetLocalizePanelName and GetPreProcessingName. The shared log texts become GetEnterText and GetLeaveText. The localization keys get a Key suffix, as in GetBtnNextKey, GetBtnBackKey, GetBtnCancelKey, GetSelectCondMsgKey, GetCbxFilterModelKey, GetTreeRootKey and GetNoInkSetKey. The Contains check and the Format argument become GetFirstArgumentMark and GetLineBreak. Once the numbers are gone, the comment that explains them has nothing left to explain, so it goes too.

I also considered replacing the calls with inline literals, or with nameof for the class and method names. I don't want that here. The table is where the localization keys and log strings live together, and several panels share the same entries. PageSelectPanel2 and ProfileDownloadController use the same button keys and the same enter and leave texts, for example. Inlining would scatter those duplicates and lose the single place to change them. Renaming keeps the structure and only fixes readability. The (string) casts and the string.Format call stay exactly as they are, so the code path does not change.

The main risk is that an accessor is shared across files. Renaming GetStringAt5932Length14 or GetStringAt3642Length18 means every caller has to move in the same step, in this panel, PageSelectPanel2, ProfileDownloadController and probably other wizard pages. A missed caller is at least a compile error, not a silent fault, which is some comfort. The real danger is giving a name to the wrong entry. Two accessors with similar lengths but different contents could easily be swapped. So for each new name I check the string it returns, not the number it used to carry. One example is the ".PreProcessing"-style suffix used in the method that calls RefreshTreeView. Another is the key behind the warning shown when GetSelectInkConditionCount returns zero.

Beyond the callers in this file, the rest of the table gets the same treatment. That means the other class names, the method suffixes and the English log formats. That way no numbered accessor remains for a later reader to decode. I still need to search the whole project for any remaining GetStringAt references, including designer files, before I consider the rename complete.

A test should pin down that the rename preserves values. Each renamed accessor should return the same string as before. GetPageSelectPanelClassName should return "App.Strings.PageSelectPanel", GetLocalizePanelName should return ".LocalizePanel", and GetCreatePanelPageName should return ".CreatePanelPage". The localization keys should still resolve through propLiteral and propMessage to the same button captions and messages. Beyond that, the project building cleanly with no old accessor names left is the practical proof that every caller was updated.